Our game's test suite reaches the player's avatar record and persistent save data by spelling out the full avatar-manager singleton lookup every time, or through small per-file helpers such as a local avatar property or a restart helper that hands back the save data. The same long chain is repeated across equipment, battle, fight, story, home, GM-command, view and save-data tests. Tests should read the current hero and save data in one short, consistent way, and always get the live data, even right after a restart. That makes them shorter, uniform and easier to maintain.

Right now the equipment tests define a private static Avatar property that returns SingletonObject<AvatarDataManager>.GetInst(), and then read Avatar.MyAvatarData.WeaponExp, WeaponQuality and EquipData, and Avatar.ForverData.Gold. The other test classes do the same thing inline. HomeTests and StoryTests write out SingletonObject<AvatarDataManager>.GetInst().MyAvatarData. BattleTests, FightTests and GMCommandTests write out the ForverData version. SaveDataTests has its own Restart() helper that restarts the game and hands back the manager's ForverData. Each file handles the same two objects in its own slightly different way.

Nothing here is broken. The need is for one shared way to reach these objects. I am adding two accessors on TestHarness: Hero for the avatar data and Forver for the save data. Each should resolve through the manager every time it is read. It should not cache a reference, because TestHarness.Restart() may rebuild that state, and a stale object would make the save-data test pass or fail for the wrong reason. With that in place, SaveDataTests no longer needs its helper. It sets TestHarness.Forver.Diamond, calls TestHarness.Restart(), and reads TestHarness.Forver.Diamond again, which states the round trip more plainly than a helper whose return value hides the re-read.

I could keep a per-file Avatar property like the one in the equipment tests and copy it everywhere. But that just moves the duplication around, and it still leaves callers typing .MyAvatarData or .ForverData each time. Putting the accessors on the harness, next to EnterHome, Visit and Restart, keeps knowledge of where the player state lives in one place. If the manager's layout changes later, only the harness needs updating.

The equipment tests also use the manager for MaxHp, through CurrCharacterCard.GetAttr(EnumAttr.ATTR_MAXHP). The harness gets no accessor for the character card, so once the Avatar property is gone I inline the singleton lookup inside MaxHp. That is the only remaining use in this file, so one explicit lookup is simpler than keeping a property for a single caller. The rest of the file follows mechanically. The gold checks around reforging, holing, inlaying, fusing and transforming compare a gold value saved earlier with TestHarness.Forver.Gold, and the weapon-evolve and equip-set checks read TestHarness.Hero.

There is one edge case to respect. Several tests store ForverData data = TestHarness.Forver in a local and keep using it. That is fine as long as no restart happens in between, which those tests do not appear to do. The save-data test is the one that crosses a restart, so there I read the accessor again after each restart rather than keeping a local. The view test sets TestHarness.Hero.IsBuyMercenary directly, which works only if Hero returns the live object and not a copy. That fits with AvatarData being a reference type, since the earlier code mutated it the same way.

For verification, the existing tests are the specification. Every assertion should hold exactly as before, because only the path to the object changes. The diamond test is the one that really exercises the accessor's behaviour. The value 250 must come back after a restart, and a tampered prefs entry must read back as 0. Both only work if Forver reflects the reloaded state and not a reference captured before the restart.